The tree manager keeps a public tree-level field that only serves as scratch space while the owner's tree data is being set, and its panel-hiding method repeats what the show/hide method already does. Tidy this so there is one place for each piece of logic.

Right now SetOwnerTreeData writes treeLvl as a public field. It resets it to 0, then loops over Constants.TREE_EXP_VALUE and keeps the highest index whose threshold the owner's total water time meets. The value seems to be used only within that method, so it belongs in a local. Before I drop the field, I need to search the project for any outside reads of TreeMgr.i.treeLvl. Those readers should probably use stage instead.

HidePanels null-checks TreeInfoUI.i and TreeCtrlUI.i itself and hides each one. showPanels(bool) sits right next to it and probably already covers the false case, so HidePanels can just call showPanels(false). I still need to confirm that showPanels keeps the same null guards and calls HidePanel on the control UI, not some other path. Otherwise hiding could behave differently. A test should check two things: the computed stage stays the same across the exp thresholds, and HidePanels still works when either UI instance is null.